The application class that builds the Simplicity ribbon also registers the rebar updater, hooks Idling to finish pending clone, rebar set and script updates, and owns the filter form's external event. Because of this, and because every button refers to its command class by type, the ribbon code cannot be compiled or maintained without pulling in all the commands and the update machinery. I want the ribbon construction kept on its own, free of compile-time ties to the commands and the updater. In the full add-in, startup, shutdown, the buttons and the pending-update behaviour must work exactly as before.

Today Cs_PannelloSimplicity does several jobs. OnStartup creates the licence, builds the ribbon through CreaRibbon, registers the updater through CS_ModuloComandi.Instance().RegisterUpdater and subscribes Idling. OnShutdown unsubscribes Idling, unregisters the updater if CS_ModuloComandi.updater is set, and disposes eventoFiltra. The same class holds ShowFormFiltra, the Idling handler and the static AggiornaInSospeso. That method drains the three pending sets in CS_Variabili, unregisters the updater, applies clones, rebar set rebuilds and script recalculation inside one transaction, and then registers the updater again in a finally block. CreaRibbon names every command with nameof(CMD_...), so this file needs every command type in order to compile.

The coupling comes from two places. One is the nameof references. The other is the direct calls into CS_ModuloComandi, UpdaterRegistry, Rebar, Transaction and the form types. I plan to make the class partial. I will declare two partial methods, one for registering the updates and one for cancelling them, and call them from OnStartup and OnShutdown. The bodies move unchanged into another part of the class: the updater registration, the Idling subscription, AggiornaInSospeso, ShowFormFiltra and the eventoFiltra field. A partial void method without an implementation is dropped by the compiler, so a build that contains only the ribbon part still compiles and simply skips those calls. In the full build the behaviour is the same as now. I will replace the nameof references with literal class names.

I considered other approaches. A separate service class behind an interface would also remove the coupling. But it needs a new object lifetime and someone to wire it up, and the Idling handler and eventoFiltra are already instance state of this application object. A conditional compilation symbol around the calls would work, but it scatters #if blocks through OnStartup and OnShutdown. Partial methods keep both call sites as single lines and need no extra types.

The literal names have a real cost. A renamed command class no longer breaks the build; the button just fails when it is clicked. Dati probably builds the full class name from the string it receives, so each literal has to match an actual type name exactly. Some names are unusual, such as CMD_CheskErrorMessage, CMD_RebarFreez, CMD_RebarSoildOscured and CMD_AddColumRebars. I have to copy them exactly and not fix the spelling. The Immagine and bottoneStepRef logic stays in this file and does not change.

Some other code has to change too. The new part of the class must implement both partial methods with the same signatures. It also needs the usings that move with it, such as System.Linq and the Revit structure and event namespaces, which this file may no longer need. Callers of ShowFormFiltra and of Cs_PannelloSimplicity.AggiornaInSospeso probably reach them through the class, so they keep working as long as the methods stay in the same partial class. I still need to check that. The ordering must hold: the updater has to be registered after CreaRibbon, and on shutdown Idling has to be unsubscribed before the updater is unregistered.

A test should check that every class name passed to Bottone resolves to a public type in the add-in assembly that implements IExternalCommand. That check replaces the compile-time safety that nameof gave. A second check should confirm that the full build still registers the updater on startup. It should also confirm that AggiornaInSospeso clears the three pending sets and registers the updater again even when the transaction throws.